After the game starts, the player cannot act right away. The first menu only opens after several more frames, so every caller and test has to wait first. Starting should leave the game with the views bound and the main menu open and usable.

Today the startup loads the kernel scene and the first scene, then advances a single frame with Host.Frame(). The views have not bound and the Main menu has not finished opening yet. That is why the tests wrap Play in a Start() helper that runs "frames 60", and why ToRace, Levels and the kernel test each begin with a wait. The fix belongs in startup, not in each caller: I advance Host.Frames(64) there, one second that stands in for a splash screen. Then every caller can drop its leading wait, the Start() helper can go, and tests can use new Play() directly.

The kernel test should check this. Right after construction, with no frames, MenuManager's stack is [Main] and the state is MenuIdle. A Settings click issued at once, followed by "frames 60", should push MenuSettingsViewModel(Settings).